A mandatory update notice showing a required version can lose its details when a later periodic update check finds nothing, for example when the check fails. The mandatory modal should keep showing the required version until the user acts, so users are not left with a blank or broken notice.

Today CheckForUpdates in UpdateNotification assigns whatever UpdateService.CheckForUpdatesAsync returns straight into _updateResult, and only then tests UpdateAvailable. The comment claims a null or no-update result leaves visibility untouched, and the visibility flags may well stay put. The stored result does not: a later periodic check that fails or finds nothing overwrites _updateResult with null or a no-update result while the mandatory modal is still on screen. Whatever the modal renders from _updateResult, such as the version text, then loses its data. I'll hold the service's answer in a local and copy it into _updateResult only when UpdateAvailable is true. The comment then matches the behaviour for both the result and the visibility. A real new update still replaces the old one, which is what we want.

The test renders the banner with latest and minimum versions equal, so the mandatory modal appears. It then clears LatestVersion so the next check finds nothing, as a failed check reports. It invokes the private CheckForUpdates through reflection, because the timer is not practical to drive. After a re-render it asserts the modal still shows "Version N.0.0".